The edition namespaces each carry their own copies of the common enums and helpers, so the same types are duplicated and do not interchange. All editions, including this code-page conversion code, should build against one shared community namespace without changing behaviour, such as which ANSI code page a Windows character set maps to.

Here the charset-to-code-page step calls TranslateCharsetInfo with WinCharSet, CsInfo and the named flag TCI_SRCCHARSET, then reads CsInfo.ciACP into Codepage. Once this file imports ValbeLix.VpeCommunity, that flag name probably no longer resolves cleanly. It may clash with, or depend on, where the shared declarations now live; I still need to check. Other files show the same kind of collision: DllImport attributes there need the fully qualified System.Runtime.InteropServices.CharSet because a shared CharSet now exists.

Passing the Win32 value 1 directly, with the constant's name in a comment, makes the call independent of which namespace declares the flag. A qualified reference to some holder would tie this file to that holder's location. The return value is still ignored, so an untranslatable charset behaves as before. A test should pin that a known charset still yields its expected code page.